Curve points do not survive saving and loading. If a point is loaded and the settings are saved again, the time or intensity can drift by one minute or one percent, and it can keep drifting with each cycle. A file that is loaded and saved again without edits should come out the same. A point that is not on the pixel grid may move once, on its first save, but after that it should keep its value across any number of save and load cycles. The round-trip test should cover this.

The curve control turns stored points into pixels with InvertTransformPoint and back into minutes and percent with TransformPoint. Both methods end with a plain int cast, which truncates. A point such as 599 minutes at 37 % maps to a fractional pixel. Truncation moves it down, the reverse mapping truncates again, and the saved value comes back lower. Every load and save cycle can drop another unit, so a file never settles. The code comment already admits the round trip can drift.

I'll round to the nearest value in both directions with Math.Round. With symmetric rounding, an off-grid point snaps once to its nearest pixel, and that pixel maps back to a value whose pixel is the same one, so later cycles are stable. I could instead store the original values next to the pixels, but that means a larger change to how the control holds its points. Rounding fixes the mapping itself. A pixel-exact round trip is probably not possible when the width is below 1440 px, since several minutes share a pixel, so snapping once is the realistic goal. The comment in InvertTransformPoint needs updating to say this.

The existing test in the tests namespace saves one DefaultForm and loads the result into another. I'll load an off-grid curve (times 0, 599, 1440; intensities 0, 37, 0) into the saved form. I'll make saving a reusable function that serializes to a string. The test should check that the loaded form saves back to the identical text, and that reloading that file into the first form and saving again gives the same text. That pins down "snaps once, then stable".